When a work item goes through verification, whoever is waiting for an acknowledgment that the work finished never hears back. The verified item that actually gets processed has dropped the original request's acknowledgment. That acknowledgment should survive verification so the caller is told when processing ends. Separately, when an item is resubmitted for normal processing, an acknowledgment should not be signalled twice.

In the verify path, the code builds a fresh WorkItem from the verified element, passing along w.Intent, the agent and w.Tracker. The Acknowledgment on the incoming item is not carried over, so it is lost and any waiter on it is probably left hanging. I'll carry it across with an object initializer on the new WorkItem, alongside the w.Tracker that already flows through the constructor. I'm not adding a constructor parameter, because other callers of the constructor would need changes too.

Where a work item is cloned into ownWorkItem for NormalItemProcessing, the original already has its Tracker set to null. The original's Acknowledgment needs to be cleared the same way, so only one item owns it and it isn't completed twice. I still need to check that the WorkItem copy constructor copies Acknowledgment. A test should verify an item and confirm its acknowledgment is signalled exactly once.